Starting any game from the title screen uses the first game's skill level, so a later game opens at the wrong difficulty. Also, when a newly unlocked level's padlock animation finishes, the padlock should be gone, open only once, and leave that level's button usable.

`PrepareGame(n)` always reads `gameData[0]`, so every game gets level one's skill level. The stored entries look zero-based, so game `n` should read `gameData[n - 1]`. A test can give game 1 skill level 2 and game 2 skill level 1, start game 2, and check that `skillLevel` in `SCENE_CONFIG_OBJECT` is 1.

When the unlock animation completes, `OnUnlockAnimationCompletedDelegate` calls `UnlockButton(_currentlyUnlocking, false)` a second time, just to get rid of the Locked container. That repeats the whole unlock, including the sticker lighting that already ran when the unlock began. Whether the button ends up enabled that way needs a look. Instead, I will destroy only the padlock's parent, `spriteAnim.transform.parent`, which is the Locked container. Then I call `LockButton(_currentlyUnlocking, false)` to enable the button. As before, I clear `AnimationCompleted` and reset `_currentlyUnlocking`.

A test should invoke `UnlockButton(3, true)`, wait past the animation, and assert that `Button3/Content/Locked` is gone and Button3 is active. It should also check that an already-unlocked Button2 shows no lock and a collected sticker.